The fluid mixture validation checks the wrong data. Today OK can be accepted while the current probe part's mixture still has a row whose fluid is not chosen, as long as the percentages total 100%. Such incomplete mixtures must be rejected, and the dialog should stay open when OK is clicked.

Right now the mixture check confirms that GetTotalPercentage equals 1, then walks dsFluids.FluidLibrary, the library of supported fluids. It skips library rows that are deleted, detached, or have a null Fluid, and returns true as soon as it counts a second one. So the result depends on how many fluids the library holds, not on the mixture being edited. A user row whose fluid is still unset never gets looked at.

I'll iterate dsUserData.Fluids instead. I still skip deleted and detached rows, and I also skip rows whose ProbePartNumber is not _rwPart.PK, so other parts' mixtures don't count. A null Fluid on a row of this part now fails validation outright instead of being skipped. Because of that, I can't return true early. I have to finish the loop and then return count > 1, since a null row could come after the second counted one. The test should set row 0 to 0% so the unchosen added row appears to make up the 100%, click btnOK, and assert DialogResult stays None.